When the command tree starts Activate Passive Tariff as a write, the command does not read the meter or open a session before its dialog. It should read first, as it already does for read and state commands, so the dialog reflects the meter's current data.

In GuiCmdActivatePassiveTariff, the Select Case on CommandType opens a session and runs a GrpRead only for ReadCmd and StateCmd. The session is left open while the dialog is shown. The tree, though, starts this command as a WriteCmd, and that type never reaches the read branch, so the feature begins without having read the meter. Other commands share the same gap: ActivateNormalMode started as ExecuteCmd, and a class whose DoExecuteRead handles only ReadAttrCmd and ReadFieldCmd. Those get matching fixes elsewhere.

The smallest fix is to add WriteCmd to the existing Case. That reuses the same DoExecute(Open, GrpRead) path rather than adding a separate branch for writes. For a write, the session probably gets closed later by the write itself, and the comment should say so. A test that runs ActivatePassiveTariff as WriteCmd should show that the read happens before the feature starts, which means reaching the expected no-WPF message and not an earlier failure.